Cloning a query join corrupts the original: after `Clone()`, the source join's condition columns point at the clone's tables instead of its own. Cloning should leave the source join exactly as it was, while the clone's condition refers to the cloned tables.

Right now `Clone()` starts from a MemberwiseClone, so `clone._joinCondition` is the same object as the source's `_joinCondition`. Assigning `LeftColumn` and `RightColumn` on it, using `getJoinColumnForClonedJoinCondition`, rewires the shared condition. The source's condition therefore ends up on the cloned tables. The doc comment even says so. I could deep-copy the condition through some clone method on `QueryJoinCondition`, but I would need to check whether one exists. The simpler route is to give the clone a fresh `QueryJoinCondition` and call `Add` with the two mapped columns and the source's `Op`. That keeps the operator without setting columns on shared state. The mapping calls read `_joinCondition`, which is still the source's field, so they see the original columns.

I'll update the doc comment to describe the new behaviour. A test should build a join with a condition over two tables, clone it, and assert that the source condition's left and right columns still reference the exact original left and right table objects.